The calendar's day cells don't look right. Today's date barely stands out: it needs a soft highlighted background and stronger text. Days from the previous and next months are meant to appear muted, but their numbers keep the normal text colour. The month grid also seems to lose its bottom row, so the last week is cut off or squeezed. All three make the calendar harder to read.

Right now the `Date` setter adds or removes only `calendar-day-current` on `StyledView` when the date is today, so the cell gets no background or text treatment beyond that one class. The adjacent-month flag adds `calendar-day-adjacent text-interface-medium` as a single string to `StyledView`. The text class therefore sits on the container rather than on `Label`, which is probably why the muted colour never reaches the day number. I'll give today's cell `bg-interface-soft` alongside `calendar-day-current` and add `text-interface-stronger` to `Label`. The adjacent case gets split so that `StyledView` keeps `calendar-day-adjacent` and `Label` takes `text-interface-medium`, each added and removed in step. The comment there needs updating to match.

For the grid, the clean-up loop removes row definitions while `ContentGrid.RowDefinitions.Count > row`. If `row` ends as the index of the last filled row rather than a count, that trims one row too many. That would probably explain the missing week, so I'll stop the loop at `row + 1`. It is worth checking how `row` is advanced above the loop to confirm it is an index. A test should cover a month spanning six weeks and check that the row count equals the number of week rows. It should also check that today's and adjacent days' labels carry the expected classes, and that those classes go away once the cells are reused for other dates.